Several methods in GUIBuildChangeAppoint declare local variables whose names look like class fields: the two building-time totals used to rescale the remaining build time are named with the `m_` member prefix. They sit right next to real fields such as `m_lStartTime` and `m_lNewNeedLeftTime`, so readers can't easily tell what is per-call and what persists on the object. That makes this already subtle time-rescaling code harder to review. The locals should follow the project's local-variable naming, in the same cleanup being applied to GUIMail, and behaviour must stay exactly the same.

In three places in GUIBuildChangeAppoint the code does the same calculation. It fetches the field's `ManagerHeroID` and computes two totals in milliseconds with `GameLogicManager.CalCulateBuildingTime`. One uses the edited `m_lstHerosID`, and the other uses `building.LstAppointHeroID`, which still reflects what the server knows. It takes the ratio of `LeftNeedTime - LCurPassTime` to the "now" total. It then stores a fresh `m_lStartTime` and sets `m_lNewNeedLeftTime` to the "new" total times that ratio, and updates `m_cLabelTime`. The two totals are declared locally each time, but they are called `m_lTotalTime_new` and `m_lTotalTime_now`.

That naming is the whole problem. In this codebase `m_` marks instance members, and these locals are assigned in the same few lines as the genuine members `m_lStartTime` and `m_lNewNeedLeftTime`. A reader can easily assume the totals are cached on the object and survive between calls, or that some other method reads them. Neither is true. Because the block is about which hero list the ratio divides by, the names should make clear which values are scratch and which are state. The underscore-suffixed `_new`/`_now` form also doesn't match the camel-case style elsewhere.

I'll rename them to `lTotalTimeNew` and `lTotalTimeNow`. That keeps the `l` type prefix the file uses for longs, drops the member prefix, and keeps the New/Now distinction that the existing comments rely on. The rename touches every use inside each block: the declarations, the divisor in `per`, and the multiplier for `m_lNewNeedLeftTime`. The repetition across three methods invites pulling the calculation into one helper, and that would be a reasonable follow-up. But it changes structure and call flow. I want this step to be a pure rename that is trivially reviewable, so I'm leaving the three copies as they are. GUIMail gets the same kind of cleanup in parallel: its per-item `m_cMail` local becomes `cMail`.

The main thing to watch with a rename like this is name collisions and shadowing. I still need to check whether the class, or GUIBase, declares a real field named `m_lTotalTime_new` or `m_lTotalTime_now`. If one exists, the old locals were shadowing it. Code elsewhere that reads the field would then see a value these methods never wrote, and the rename would not change that. I also need to confirm the new names don't clash with anything already in scope in those methods. Both cases are compile-time or read-through checks. The arithmetic is untouched, including the existing reliance on the "now" total being non-zero before dividing.

Beyond the three blocks in this file and the GUIMail loop, nothing else should need to change, because locals have no external references. The comments around the first block talk about the building's stored heroes versus the edited list rather than naming the variables. They stay accurate as written.

For verification, the point is that behaviour is identical. The project must compile cleanly. A check on the appoint dialog should pin down that, for a building partway through construction, changing the assigned heroes yields the same remaining-time label and the same `m_lNewNeedLeftTime` as before. The case where the edited list equals the stored list is worth including, since there the ratio maps the remaining time onto an identical total. On the mail side, the check is that each page still builds its entries and registers them in `m_mapCurPageMailObjs` as before.